The card-selling screen's code is hard to follow. Its list-building routine uses throwaway names for its lists and flags. It compares the sort direction, the display type and the card lock state against bare numbers such as 0, 1 and 8. A reader cannot tell which list holds the visible slots and which holds the clickable ones, or what each case means. This makes bugs easy to add when the screen is extended. The code should read clearly with meaningful names, and the screen must behave exactly as it does today.

Today `Awake` in `CardSoldManager` fetches `WebTest.Instance` into a local called `jrc`. When `isSold_CardSelect` is set, it picks the sort label by switching on `sort_updown` against 0 and 1, showing "昇順" or "降順". The list builder keeps two counters, `j` and `k`, and a flag `m` that marks when a new pair of row prefabs is needed. It also declares an `int l` that is never used. It keeps `list`, `list1` and `list2` for the display-side slots, the clickable target slots and the collected card ids. It switches on `show_type` with literal cases 0 through 8. Only case 0 does any work; the others are empty. Locked cards are skipped by comparing `lock_flg` to 1. The loop index is copied into `_knt` for the click closure.

Nothing is functionally broken here. The problem is that the names carry no meaning. To see that `list` gets the long-press and bypass components while `list1` gets the sprite, the `Button` and the label, you have to trace both row instantiations. The same goes for reading the switch cases. I want names that say this: `isNewLine` for the row flag, `listObj` and `targetObj` for the two slot lists, `ids` for the collected ids, `cardIndex` for the captured index, and `bt` for the button local. I also want `webTest` in place of `jrc`. I drop `l` outright since nothing reads it.

For the magic numbers I use the enums the project already exposes. `CardSortManager.SORT_UPDOWN` covers the sort direction, `CardSortManager.CARD_SHOW_TYPE` covers the display cases, and `CardLockFlg.lock_` covers the lock check. This keeps one source of truth for what 0 or 8 means. I cast each one to `int` in the case labels and the lock comparison, since `sort_updown`, `show_type` and `lock_flg` are ints. A cast of an enum member is a constant expression, so the switch still compiles. I could convert the fields themselves to enum types instead. That would ripple into every place that sets them, which is far beyond a readability pass.

The main risk is value mismatch. I still need to confirm that SORT_UP is 0 and SORT_DOWN is 1, and that `lock_` is 1. I also need to confirm that `CARD_SHOW_TYPE` runs showType_character, rarity, expansion, item, jyogo, cost, color, lP, attackCount in the order 0 to 8. If any of these is off, the renamed case would silently route to a different branch. The closure semantics must also stay the same. `cardIndex` and `count` must both be declared inside the loop body so each listener captures its own copy. The greying loop's inner `j2` must not collide with the outer `j`, and the rename of `list2` to `ids` must not change that.

The same `jrc` local appears in `CardPOPUPManager.Awake`, so I rename it there as well to stay consistent. Both assignments exist only to touch the singleton, so the name has no effect beyond readability. I should search the project for other uses of these renamed locals, though all of them are method-scoped.

A test should pin down that behaviour is identical. The sort label must show the right text for each direction. The selection list must skip locked cards and any card whose id matches `card_id1` through `card_id4` of a deck. It must fill rows six slots at a time, starting a new row pair after every sixth card. Each button's `PushFunc` must receive its own index and card id. Cards already in `selectedSoldCardID` must come out grey.